Timers started by the dialog-answering helper in the test harness can outlive the test session that created them. Their ticks may still fire after the main form is closed and disposed, and that can interfere with later tests. When a session ends, every such timer should be stopped and cleaned up.

WhenDialog creates a WinForms Timer with a 250 ms interval. Its Tick handler waits for a dialog over the main window, runs the answer callback, and keeps ticking until that dialog has closed. The timer only ends itself from that closing check. If the session ends first, nothing stops it. That happens when the test finishes, the dialog never opens, or Form is closed and disposed before the tick that would see the dialog closed. The timer then keeps running into the next session's message loop.

I'll keep a static list of every timer WhenDialog creates. In the teardown, after Form.Dispose and before Application.DoEvents, I'll dispose them all and clear the list, so that pumping events cannot fire a stale tick. Disposing a timer that has already stopped itself should do no harm. A test should open no dialog after calling WhenDialog, end the session, and check that the answer callback never runs during a later session.